The border-drawing code for the framed panels in the screen management code is full of casts that do nothing. Source rectangles for the right column and bottom row compute `(int)(_bg.Width - _borderWidth)` and `(int)(_bg.Height - _borderWidth)` even though every operand is already an int. The same noise appears in sibling screens and helpers. It makes the nine-slice drawing harder to read and suggests a type conversion that isn't there. I'd like these redundant casts gone while every piece draws exactly as it does today.

This draw routine builds a nine-slice frame around a panel. It draws corner, edge and centre pieces from `_bg` into destination rectangles placed around `center`, and each call picks its source region with a `Rectangle`. For the right-hand and bottom slices the source x or y is `_bg.Width - _borderWidth` or `_bg.Height - _borderWidth`, wrapped in an `(int)` cast. `_bg.Width` and `_bg.Height` are texture dimensions, and `_borderWidth` is already passed straight into `Rectangle`'s int parameters elsewhere in the same calls. So the subtraction is int arithmetic and the cast is a no-op. I'm dropping it from the five source rectangles that have it.

I'm not touching the destination rectangles. Their `(int)(center.X + width / 2)` style casts turn float expressions from `center` into ints, so those conversions are real and have to stay. That is the one judgement call here: remove only the casts whose operands are all integral. The sibling menu drawer uses the same pattern with `EDGE`, and I'm applying the same rule there. In the other screens, the float-wrapping casts inside `Vector2` constructors can go because int-to-float is implicit. The integer halving such as `Width / 2` still happens before the conversion, so positions don't shift. The `(Color?)c` casts can go too, since the conversion to nullable is implicit. In the tile-count code, removing the float cast on the tile size does change how the division is done, so that spot needs a closer look than a plain cleanup.

For a test, the key check is that the source rectangles are identical before and after, especially the bottom-right corner, which uses both width and height offsets. A render comparison of a framed panel, or an assertion on the computed rectangles for a known texture size and border width, would confirm that nothing moved.